When zoom constraints on the chart are reset, whether for the X axis only, the Y axis only, or both after a drag selection, the view's mouse cursor never changes. The helper works out a cursor for the new zoom state, but the view throws it away. The cursor should show which axes are zoomable.

Today ResetXYZoomConstraints sets Zoomable and CursorX/CursorY IsUserEnabled on the first chart area. It then assigns a cursor such as Cursors.ScrollNS to its cursor parameter. That parameter is a local copy of the reference, so the assignment never reaches the caller. The view passes its own Cursor, or this.Cursor in the drag-selection handler, and nothing happens to it. The chosen cursor is simply lost.

I'll keep the parameter, so any branch that picks no new cursor still has the incoming value to fall back on. The method will return the final cursor, and each of the three call sites in the view will assign that result to Cursor. A ref parameter would also work, but returning the value keeps the call sites easy to read. Any other callers of the method elsewhere need a look, since they currently ignore the value. A test should check that after an X-only, a Y-only and a both-axes reset, the view's Cursor equals the cursor the helper selects for that case.